Logger fields across the codebase get their logger through a factory method whose name is an unreadable string of underscores and x's. That makes the call sites hard to read and search. Every such call should use a clearly named logger-retrieval method instead.

In this file, the static Logger field gets its value by calling a method on _xx_x_x__xxx____x_x__ named _x_x_x_x_x_xx___xxxx_x_x. The call passes a string built by Decode from two encoded arguments. The same call pattern appears in many other classes. Some use the same factory class, and some use different ones such as _x____xxxx_xxxx__x___, _xx_x_xxxxxxxx__x__x and _x__xx_xx_x_xx___x_x_x_. The method name is opaque, so no one reading or grepping the code can tell what the call does. I plan to call the method GetLogger on each of these factory classes. I leave the class names alone, and I pass the Decode, DecodeString or Unscramble arguments through exactly as they are, so each logger still gets the same category name.

Keeping the arguments unchanged is the main constraint. The logger names must not change, or log output and any filtering based on category would shift. Every call site of the old method names has to move together, or the build breaks. That includes the fully qualified ones and those that pass empty strings to Decode. I still need to look for any reflection-based or string-based lookups of the old names. For testing, the goal is to confirm that a class's Logger resolves to the same category name it had before.